The trade creation page comes up broken. Its bindings to properties such as PageAppearingCommand, ViewingTeamFAABBalance, FAABDollarsToTrade, StartingLineup and Bench resolve against nothing, so the appearing command never runs and the FAAB figures stay empty. The starting lineup and bench lists render rows without any player layout. The FAAB amount field also cannot be found by UI automation. The page should load with live data, show proper roster rows, and expose that field to tests.

InitializeComponent builds everything in code. It assigns GuillotineTradeCreatePage but never sets a BindingContext. That means every Binding set up afterwards (the appearing behavior's PageAppearingCommand, the balance label, the FAAB entry, the two SfListViews) has no source unless something external sets one. That still needs a look. I'll create a TradeCreateViewModel right at the top, before the bindings are set up, so the page always has one. Both lists get an ItemsSource but no ItemTemplate, so SfListView has no row layout. Other pages in this set supply their own templates: the FCFS drop page uses a DataTemplate built from LoadRosterItemTemplate, and the bid-group page uses its own loader. I'll follow that pattern and give both startingLineupList and benchList a DataTemplate from LoadRosterItemTemplate. I need to check that this page's partial class actually provides that method, or add it, because the compiler will hold me to it. A resource-dictionary lookup like the scoreboard popup's doesn't fit here, since nothing in these lines sets up page resources.

The BorderlessEntry gets StyleId "TextBox" so UI tests can find it by name. A test should open the page and check three things: the appearing command fires, the balance label reads "Available: $…", and typing in the FAAB field updates FAABDollarsToTrade two-way. It should also check that both lists render player rows, including when the bench is empty.